The schedule screen, the continental competition screen, the national cup screen and the facilities overview all open blank today, because switching to them never fills in their content. Each should show its data when it is opened, so players can see fixtures, cup progress and facility levels.

In UI, the switch that draws a screen after it is opened has cases for screens like COMMUNITYSCREEN. It has none for SCHEDULESCREEN, CONTINENTALCOMPSCREEN, NATIONALCOMPSCREEN or FACILITIESOVERVIEWSCREEN. So those screens come up with nothing in their templates. I am giving each a draw component and adding a case for each one here. This matches how the other screens are wired, and it keeps the drawing code out of UI. Drawing from each screen's own OnEnable is the other option, but then the arguments passed with the screen change would not reach it.

The cases differ in their arguments. The schedule screen takes none. The continental screen casts opts to ContinentalCompScreenStackOpts and reads CompID. The national cup screen casts opts straight to int for the competition id. A wrong or null opts would throw there, so the callers that push these screens probably need a look to make sure they pass the right type. The facilities overview goes through the existing faciltiiesOverviewScreen reference rather than GetComponent. A test should open each screen and check that its rows are filled in.